The deck edit screens have no deck data to work with. The player's profile reply already carries their decks, the active deck id and their units, but the client drops all three when it reads the profile. We need them kept on the client, so the deck screens can show each deck's units and battle level, let the player switch decks, and save the chosen deck as current.

Today UserStatus.setup copies items, quests and the unit collection counts out of the get_profile result. It ignores result.Decks, result.ActiveDeckId and result.Units, so UserStatus has nothing that DeckManager could read. My plan for DeckManager is this: setup builds a local copy of the decks from the status, getPartyBattleLevel looks up unit levels by id, and updateUserStatusDecks writes the deck/modify answer and the active id back. For that, UserStatus needs three members. Decks is keyed by deck id string, ActiveDeckId is an int, and Units is keyed by unit id string. Decks and ActiveDeckId get public setters because DeckManager writes back to them after a save. Units stays read-only from outside, because only the profile sets it. I store the decoder's dictionaries directly rather than mapping them into new types, since DeckInfo already does its own conversion.

ActiveDeckId is cast to int. An active id that no longer exists is left for DeckManager.setup to handle, and it falls back to the first deck. A test should open deck edit with a second deck and swipe to it. It should then close the screen and check that both the server account and UserStatus.ActiveDeckId now read 2. Battle level should read as the sum of the deck's unit levels.